The scripted player that drives the game from the command line gets stuck at the end of a normal, non-tutorial match. It plays the match-up screens and picks AUTO tactics, but when the game's result screen comes up, nobody presses Next, so the run never moves on to the taps queued after the match. Also, when the match is shown in the plain game-play view, queued taps block the match touches. And the player's button taps fire even on disabled buttons, which a real finger could not do. The player should tap the way a person at the device would.

Today the per-frame step runs the queued command-line taps once the lobby is reached and returns early unless the current view is GameTacticsPlayView. So while a match runs in that view, TapMatch keeps making the player's touches and the next queued tap waits for its screen. TapMatch knows the tutorial steps, the match-up's next button, and the AUTO tactic for each pitch, all at most one tap every 0.3 s. Nothing in it handles the screen that follows the last pitch. Taps go through the static Tap helper, which logs the parent and button name and then runs EventDelegate.Execute on the button's onClick list.

There are two reasons the run stalls. First, the result screen is probably shown while the current view is GamePlayView rather than GameTacticsPlayView, so the early return skips TapMatch entirely while a tap is queued. Second, even when TapMatch does run, it has no branch for the result. I'll widen the early-return check to let GamePlayView through as well. In TapMatch, I'll look up the ResultStateController, find its "NextBtn" child, and tap it once it is active in the hierarchy and its UIButton reports isEnabled. That branch stamps lastMatchTap like the others, so the 0.3 s pacing still holds. It goes after the match-up's next-button check and before the tactics branch, because the result and the tactics bottom info shouldn't both need handling on the same frame. The null checks matter because outside a match there is no controller, and a result without a NextBtn child must not throw.

For Tap, executing onClick directly skips the button's own state. A disabled button would still run its handlers, so a scripted run could press Send on an empty opinion and pass where a person couldn't. I'll send "OnClick" to the button's GameObject with DontRequireReceiver, the way NGUI's UICamera delivers a click. UIButton then probably applies its own enabled check, and any other OnClick receivers on the object also hear it. I prefer that to adding an isEnabled guard inside Tap, which would duplicate the button's logic and still miss other receivers. The tests should also stop calling EventDelegate.Execute themselves and queue "--tap" entries instead, so they go through the same path as the player.

I also need to check that every existing caller of Tap targets an object whose OnClick handler is what was bound in onClick. The tutorial's popup touch widget and the match-up next button should behave the same under the new path, but that is worth confirming.

Tests should pin down two things. A non-tutorial match should run past its result screen to whatever comes next. A tap on a disabled button should do nothing: the opinion box's Send with an empty text must open no popup, and once text is typed and the button is enabled, the same tap should open OpinionBoxPopup, whose own Send posts the questionnaire.